Saving a product's categories can leave the product in a half-changed state. If the id list holds a non-numeric entry, the old links are already cleared and only the ids before the bad one get linked. An empty list wipes every link and then reports failure. A bad list should change nothing, and an empty list should leave the current links alone.

In saveProductCategory, categoryIds.Split(',') always returns at least one element, so the `category.Length > 0` guard never stops the delete. The conversion to int only happens inside the insert loop, through Convert.ToInt32(category[i]). By the time a bad element throws, the delete has already run and the earlier ids have been inserted. With an empty string, the single empty element throws on the first pass, so the product ends up with no links at all. The cause is doing validation after the destructive step.

I'll parse the whole list into an int array with Array.ConvertAll before anything touches the database, splitting with RemoveEmptyEntries. An empty input then yields no ids, so the existing length guard finally skips the delete, and stray empty segments don't cause a failure. A non-numeric id now throws before the delete, so nothing changes. I'm choosing this over wrapping the delete and inserts in a transaction because it needs no change to the data access code. Duplicates are still sent in order, as before. The loop passes `category[i]` directly, and the stale comments need rewriting.

The test should check that a failing save with "x" leaves the original links intact, and that an empty save succeeds and keeps them.